The page's periodic producer-list refresh keeps running after the user navigates away and is not tied to the page being visible. Polling should happen only while the page is on screen. This avoids wasted work and updates to a page nobody is looking at.

Right now OnAppearing only calls _viewModel.UpdateIn() and base.OnAppearing(), and OnDisappearing only calls _viewModel.UpdateOut() and base.OnDisappearing(). The queryListProducerTimer is not started or stopped by either of them. So the timer's lifetime is not bound to the page's visibility. It probably ticks from whenever it gets started elsewhere and keeps going after the page leaves the screen. I want to start the timer in OnAppearing, after UpdateIn, and stop it at the top of OnDisappearing, before UpdateOut, so no tick can land once teardown has begun. The other choice is to start it once in the constructor and guard each tick on a visibility flag, but that leaves idle ticks running.

I still need to look at the timer's definition. Any existing Start call in the constructor or the loading code should go, so the timer only runs while the page is shown. Start must be harmless when the page appears again after being hidden. While in this file I'm also dropping the unused Prism and RenlaLor.ApiServices usings. A test should check that the timer is running after the page appears, stopped after it disappears, and that it restarts cleanly when the page appears again.